The client's scripted command set still carries hand-check verbs. "turret" loads or toggles the nearest turret and logs what it sees, and "viewkey" flips to third person on foot. Both were used to eyeball features through log output, and they now only add clutter. The script vocabulary should drop them. The view switch should instead be checked by an automated test that asserts the result.

Right now the dispatcher maps "turret" to TurretCmd. That finds the nearest turret with NearestStructure and then does one of two things. With "load", it opens the turret's bag, moves TurretRules.Ammo in if the client has any, waits 0.4 s and closes the container. Otherwise it parses a TurretOp and sends it with the 0|1 flag. After a further 0.4 s it logs the on/off state, the client's view of the turret and the bot's hp. None of this asserts anything; it only prints. I'm removing the case and the whole method, so an unknown "turret" line now gets the same null return as any other unrecognised verb. I still need to check whether any script files call "turret", and whether NearestStructure, SlotOf or _bot are left with no other users. Once, with its Action, stays, so the System import is still needed.

The "viewkey" case in the other runner is going too. It called _root.SwitchView and logged ThirdPersonView.On. I'd rather pin this down in an existing test than keep a scripted verb. The walking test already has the strip open with the player on foot, so it can call root.SwitchView twice. It should assert that ThirdPersonView.On is true after the first call and false after the second, so the test never leaves third person on for later steps. Then it carries on with the use-key check. The test's name should say that it now covers the view switch as well.